When several rows are inserted at once and their MXK_ID values are NULL or repeated, the insert trigger does not handle each row separately. One pass picks up every row sharing that ID, so rows are processed more than once and get mixed up. Each inserted row should be handled exactly once, with its own values.

Right now the trigger runs a cursor over MXK_ID from INSERTED. For each fetched @id it reads the row's columns back from INSERTED with ISNULL(MXK_ID, 0) = ISNULL(@id, 0). That only works when MXK_ID is present and unique. If it is NULL, or shared by several inserted rows, every iteration matches all of those rows. The same rows go through the per-row logic again and again, and any single-value assignment takes its values from an arbitrary one of them. MXK_ID is simply not a usable row key here.

My fix is to copy INSERTED into a temp table, #MXK_Dodane, with a ROW_NUMBER column. The cursor then fetches that number together with MXK_ID, and the per-row read filters on the number instead of the ID. The ordering inside ROW_NUMBER does not matter; it only has to be unique, and once the rows sit in the temp table the numbers are fixed. I could instead fetch every column straight into cursor variables, but that is a much bigger edit to the existing SELECT. The temp table is dropped automatically when the trigger finishes. A test should run a multi-row insert with NULL or duplicate MXK_ID and check that each row is processed exactly once with its own MAGID, KONID and KodMagazynu.